The flight and balloon scripts carry misspelled names: the balloon component class is called BallomBehaviro, and the bird's movement script has a counter, a per-frame navigation method and a message handler spelled "baloom" or "ballom". The message that a balloon sends to the bird on trigger is spelled "switchBallom", so anything that sends it by name has to repeat the typo. Please correct these spellings to "balloon" and "behavior" so the code reads properly and is easier to search. Flight and balloon behaviour, scene setup and tests must work exactly as before.

In movescript, a private int baloomCount indexes baloomList to pick the current target. naviBaloom runs every frame from the update path. It steers the spark toward baloomList[baloomCount] and stops emitting once within 60 units. switchBallom clears navigating, increments the counter and re-seats the spark. naviStart and adjust compare the counter against 13. None of this logic needs to change. The fix is spelling only: balloonCount, naviBalloon and switchBalloon. The comparisons, the Lerp factor and the timing maths stay as they are.

The hard part is switchBallom. It is never called directly. It is reached through SendMessage with a string, from BallomBehaviro.OnTriggerEnter and from the FlightTests cases. The compiler will not catch a stale string. If I rename the method and miss a sender, the bird silently stops advancing to the next balloon. So every string sender has to change together: the trigger handler and the test sends, including the loop of 12. Other scripts or scene objects might also send that message; I'll search for the old string to be sure. The other renamed members, naviBaloom and baloomCount, are private or only called inside this class, so they are low risk.

I'm deliberately leaving baloomList and nextBaloom alone, even though they're misspelled too. They are public fields on components. Unity probably serializes their values by field name, so renaming them could drop the assignments already stored in scenes. Fixing them would need a separate, careful migration. The class rename from BallomBehaviro to BalloonBehavior means the file must move too, because Unity wants a MonoBehaviour's file name to match its class. The asset's meta file probably has to move with it so scene references keep resolving. GameScene also names the type in its Balloon helper, its locals and its foreach, so those need updating.

For tests, the existing SwitchAdjustAndNaviMessagesSteerTheNavigation case is the right guard once it sends "switchBalloon". It should still show that one switch plus adjust turns the bird to about 18.43 degrees. It should also show that after the counter reaches 13 via further switches, naviStart no longer navigates.